Two waiter interactions have no test coverage, so a regression in either would go unnoticed. First, a kid who has ordered and then starts wishing for sweets should still accept his own dish when the waiter brings it, keep wishing, and start eating once the candy arrives. Second, carrying a dish in the ordinary room, clicking the twister or the garbage heap must leave the dish in the waiter's hand. Also, if the waiter is walking a customer's order slip to the twister and that customer leaves, the slip must be dropped and the waiter end up idle and empty-handed.

These two flows touch several state machines at once: the waiter's (GarconBehaviour), the customer's, and the customer on the room. They are easy to break when any one of them is reworked. The existing tests cover serving a dish until the customer reaches StateEating, but not these branches. I only need to add tests, so I am writing them against the behaviour I expect and will confirm it by running them.

For the kid, I enter "Medium.xml", calm the customers, and set Peasant.SweetsRequireChance to 100 so that the wish for sweets always happens. I set LoosingPatienceSpeedAngered to 0 so the kid does not walk out while the test waits. After ordering, I wait up to 60 for both StateWishingCandies and a dish on the counter. That wait is generous because the cook and the wish run on separate timers. The waiter picks up the dish and goes to StateIdleRight. Clicking the customer should make him walk (StateWalkRight) and then go to StateIdleEmpty. I also assert that the right-hand plate is Empty and that the customer is still in StateWishingCandies. That second check matters most: handing over the dish must not skip the candy requirement. Then the waiter takes a candy from BasketWithCandies and gives it to the kid, and only then should StateEating follow.

For the second scenario I use "Easy.xml" and two seated customers. With a's dish in the right hand, I loop over BarTwisterTool and GarbageCollector. In each pass I allow a short walk and expect the waiter to be back in StateIdleRight. I compare the plate's object type and its CustomerOrder's CustomerID together as a tuple, so a failure shows both values. The twister wants a slip and this room has no garbage, so neither target should consume the dish. I use target.name in the message to show which target failed. Then the dish goes to a and the waiter's hand is empty again.

The trickier edge case is a customer vanishing while the waiter is on his way to the twister. I wait for b to reach StateReadyToOrder, take the slip, and click the twister. I assert StateWalkRight at once, before advancing time. Then I force b to leave by setting LifeTimeProp to 0 and dispatching GreatNoise on GameStream. I assume that noise makes customers re-check whether to leave; I still need to confirm that path, and fall back to another trigger if it does not work. I check that b is destroyed within 1 through Unity's null comparison.

After that, the waiter must be in StateIdleEmpty straight away. I also check three things together: the plate type is Empty, GetNrMarks() is 0, and canMove is false. Leftover marks or a stuck movement flag would be the typical sign that the walk was cut off and not properly ended. canMove being false in idle is what I expect, but I should check that it matches the normal resting value.

No production code changes are planned. If a test fails, the failure points to a real defect to look into, not to a test to loosen. The existing helpers (CalmCustomers, SeatCustomer, SeatTwo, Order, DishOf, Food, Click, Find, RunUntil and WaiterIs) should be enough, so nothing else in the file needs touching.